When the telnet window configures the modem, the status console (the prompt box showing "正在连接到 …", "已连接。", "登陆成功！" and the rest) is written directly from the thread running the modem session. On Windows this works, but under Mono the text changes while the form is drawing it, so the console can show garbled or missing messages, or misbehave. The progress messages should appear reliably and in order on both Windows and Mono, and every status line the session writes should get the same treatment.

Right now setModem appends to txtPrompt.Text at each step of the session: at connect, on success or failure of login, when an item's expected reply marker is not found, when the reboot command is sent, and when the socket closes. These are plain property assignments, using either = or &=, made from whatever thread runs setModem. The summary I'm writing says setModem runs on its own thread. On Windows, setting a TextBox's Text from that thread still ends up on the control's own thread in effect. Under Mono it does not, so the text changes while the form's UI thread is painting it. That race is the problem.

The fix is one private helper that takes the full new text. It checks txtPrompt.InvokeRequired, and when that is true it re-enters itself through txtPrompt.Invoke with an Action(Of String). Otherwise it assigns the text directly. I'll then route every write through it. Because the helper takes the complete string, each append becomes setPrompt(txtPrompt.Text & "…"). Reading Text from the worker thread is still a cross-thread read. I think that's acceptable here, since the read is not what races with painting. An append-style helper would be tidier, but keeping it as a setter matches the first call, which replaces the text with "正在连接到 …". I'm choosing Invoke over BeginInvoke on purpose. Invoke blocks, so the next read of txtPrompt.Text sees the previous message, and messages keep their order. BeginInvoke could queue the writes and let a later read miss an earlier append.

Edge cases. If setModem is ever called on the UI thread, InvokeRequired is false and the helper just sets the text, so nothing deadlocks. There is a real risk, though. If the UI thread is blocked waiting on the worker, Invoke will hang, so it is worth checking how the thread is started and joined. Me.Enabled = False is set from that same thread, and the MsgBox and btnFinish.Text calls are too. Those are probably cross-thread UI access as well, and they need a look. I'm limiting this change to txtPrompt, which is where the symptom shows.

For testing, I'd run the whole sequence under Mono against a modem, or a fake telnet endpoint, covering the success, login-failure and setting-mismatch paths. Each status line should appear in order with no corruption and no exceptions. On Windows, the output should stay exactly as it is today.